The command-line test suite has a test that launches the whole application as a separate mono process with "x.sql db" arguments. It polls the database for up to a minute and then kills the process, which is left waiting at an "open it?" prompt. This makes the suite slow, environment-dependent and prone to leaving stray processes. The suite should run fully in-process and deterministically.

FirstStartRunsScriptOnDatabase checks the first-launch path, where the script is read as CP932 and run against the db. It does this by building a ProcessStartInfo for "mono" with the executable path taken from the assembly CodeBase, and it sets MONO_IOMAP. It then polls Count(db, "name = 'スクリプト'") every 500 ms for up to 60 seconds, and finally kills the process because it stays open at the closing prompt. So the test depends on mono being on the PATH, on a desktop session that can show a form, and on timing. At worst it takes a full minute and ends in a forced kill. It is the only test here that leaves the test process, since the other tests drive the app through StartNextInstance with a StartupNextInstanceEventArgs.

I am deleting this test rather than trying to make it more robust. A longer timeout or a check on the exit code would still need a real GUI process and a kill. The MakeDB and Count helpers stay, because other tests still use them. The CP932 script-execution behaviour will then have no cover from this test, so I still need to look at whether another test covers it in-process. If not, a later test should call the script-running logic directly and assert that the row is inserted, without starting a process.